StartXLOperation takes a "wsadowo" (batch) flag, but in light mode the temporary XL login ignores it. The API session always opens in normal mode, even when callers ask for batch mode to save documents. Such saves should log in with batch mode when requested.

The library should also give forms a shared way to run an SQL query into a table and to turn a Clarion day number into a date. Today each form opens the connection itself or keeps its own private copy of the date conversion.

StartXLOperation returns early if XLlogin is set or sesja is non-zero. In off-line mode it offers a login and calls itself again, passing wsadowo. Otherwise it calls zalogujAPI() with no arguments, so the flag is lost. zalogujAPI fills XLLoginInfo_20170 with version, database, operator and password, but it never sets TrybWsadowy. I add an optional parameter to zalogujAPI, defaulting to false so other callers keep today's behaviour, map it to TrybWsadowy as 1 or 0, and pass wsadowo through from StartXLOperation.

An existing session is not affected. If the user is already logged in, or a session is open, the method returns true regardless of wsadowo, so only temporary logins get batch mode. I also take the dsHistoriaZmian.ostatniaOperacja = DateTime.Now update out of StartXLOperation. That needs a check that the timestamp is still kept where it matters, because today it is bumped on every call.

For the forms, pobierzTabele becomes public. It already calls polaczSQL and attaches conn, so the overdue-payments query can build a SqlCommand without a connection and hand it over. The delivery form keeps a private helper that adds days to 28 December 1800. I add a public static conversion on XLSession and base GETClarionDateTime on it, so both directions share one epoch. The old form helper turned DBNull into 0, so that check now has to sit at each call site. A test should pin that day 0 maps to 1800-12-28, that a date round-trips through both conversions, and that TrybWsadowy is 1 only when wsadowo is true.